USB device lookup gives up completely as soon as one candidate fails a check, so a valid device that comes later is never found. PJL queries that get no reply also leave null result data that later code may trip over. Lookup should keep searching, and results should always hold byte data.

In the first method, the else branch inside the nested loop sets result to null and returns at once. So the first candidate that fails the check ends the whole search, even if a later one would have matched. I want that branch to keep result null but continue to the next iteration, so the loop decides the outcome. Whatever follows the loop probably still returns result, so a search with no match still ends up null. That tail needs a look to be sure.

In the PJL loop, ConnectAdsUsb.GetPjlDataFromAds can apparently return null, and that value goes straight into ResultByteData. Rather than add null checks wherever PjlData is read, I will coalesce to an empty byte array at this one point. Tests should cover a failing candidate followed by a valid one, and a null PJL reply that yields empty, non-null ResultByteData.